Revision handling for the open document needs a clear, predictable rule for two things: deciding whether a custom property is the revision field, and working out the next revision value. Today it is easy to get cases like "Z", all-dash placeholders, zero-padded numbers or look-alike letters wrong. Wanted: accept "rev", "rev.", "revision" or "revision." in any case as the revision name. Advance letters Excel-style with case kept and configurable skipped letters, and advance trailing numbers with their width kept. Return nothing when a value has no recognisable scheme, so the firm's convention is applied the same way every time.

The firm's convention has two parts. The first is spotting the revision property by name. The second is producing the following value from whatever is written now. I am putting both in one static class, RevScheme, in SwAssistant.AddIn.Tools. A RevScheme type already compiles from RevScheme.cs, so this class sits behind LEFT_OUT_OF_BUILD, a symbol the build does not define. That keeps the two from clashing. IsRevisionName trims the input, treats null as empty, and matches `^rev(ision)?\.?$` without regard to case. Nothing looser gets in, such as "rev no" or "revA".

Next has to settle several forms of value, and the order of the checks matters. An empty or null value gives null. A value made only of dashes means nothing has been written yet, so it gives "A". Trailing digits come before letters. "A09" becomes "A10", "007" becomes "008", and "99" becomes "100", because the padding only widens the result and never cuts it. A run of digits that long.TryParse rejects gives null; I do not want to guess. If the value ends in neither a digit nor a letter, as "A-" does, there is no scheme and the result is null. Otherwise I take the trailing run of ASCII letters, work on it in upper case, and carry from the right. A 'Z' wraps to 'A', and a carry past the front inserts a new 'A', so "ZZ" becomes "AAA". Any prefix before that run is kept as it is.

Two choices need care. First, case follows only the last letter, and the whole run is written in that case. So "az" gives "ba", but mixed case such as "aZ" comes out as upper case. I could keep each letter's own case instead, but a revision is normally all one case, and a rule based on one letter is easier to state. Second, skipLetters applies to every letter in the run, not just the last. Each pass is one increment, and any skipped letter forces another pass, so with "IO", "H" goes to "J". The loop stops after 100 passes, so a skip list that rules out every letter cannot spin forever. In that case the result is just whatever the last pass produced.

Tests should fix these cases in place:
- IsRevisionName: accepts the four spellings with mixed case and surrounding spaces, and rejects near-misses.
- Next on the empty-value, all-dash and "A-" cases.
- Digit padding and widening, and an overlong digit run giving null.
- "Z"→"AA", "ZZ"→"AAA", "az"→"ba".
- Skipping with "IO", checked both at the last letter and where a carry lands on a skipped letter.

The callers that write the revision property still need a look, to confirm they handle a null result and pass the skip list through.